When the client connects to the server, the server's reported state shows the disconnected icon even though the state itself is connected. On disconnect, the state and icon can disagree the same way. Whoever listens for state changes should get a state whose icon matches the state it reports, both on connect and on disconnect. A misleading status indicator is what users see.

Right now the connect path raises EventConnected and StateConnected before it sets IsConnected to true. The existing comment even says handlers "still read false". The state side probably picks the server's icon from IsConnected, so the connected state goes out carrying the disconnected icon. Disconnect has the mirror problem: EventDisconnected and StateDisconnected fire while IsConnected is still true, and it is cleared only afterwards. I could make the state handlers ignore IsConnected and infer the state from which event fired. But the flag is the single source of truth, and every reader should see it agree with the event it is handling. The simplest fix is to update IsConnected before raising the events on both paths. On disconnect the existing rule must hold: only a true reply from Disconnect clears the flag, and a false reply leaves it unchanged and raises nothing. The stale comment about handlers reading false goes away.

The integration test should subscribe to StateManager.StatesChanged and record each state's instance id, single state type and icon key. After Connect, which still ends with the licence refused, exactly one state should arrive for the server id built from 127.0.0.1 and the services port: SS_Connected with ServerConnected. After Close, the last recorded state should be SS_Disconnected with ServerDisconnected.